If the server's score-attack end response has no item_list, the game should still show the result screen. The final score should appear, and the player's item list should be left empty. Today a missing list is not handled, and the game stops on the result instead of finishing normally.

Today the response parsing builds item_list by casting getData("item_list") to List<object> and calling Select on it. When the key is absent, the cast gives null, and the Select throws. The score-attack end flow probably hits this before the result labels are filled, so the result screen never shows the final score. Data_getMyProgress parses item_list the same way, so a progress answer without the list breaks stage select too. I fall back to an empty list with ?? at both parse sites instead of guarding each caller. Absent means no items, and every consumer then gets a valid empty collection.

The test changes the fake server's game/scoreattack_end so it drops item_list. It plays one move, then waits until lbResultScoreNum is non-zero and equals lbScoreNum. It also checks that Status.instance.itemList ends up empty, which pins down that the empty fallback actually reaches the status.